The resource set cache code has small redundancies: temporary locals that are returned right away, and one cache-cleanup path that fetches its own DAO instead of using the one the class holds. The code should be simpler and consistent, with behaviour unchanged.

In DeleteResourceSetFromCache, the code logs a warning that the ResourceLibrary is missing. It then calls ResourceSetCacheDAO.Instance() to get a DAO and calls DeleteFor(resourceLibraryName) on it. The rest of the class probably works through a _resourceSetCacheDAO field. This one path reaches for the singleton directly, so it is inconsistent. It would also skip any substitute DAO that the field holds, for example in tests. I'll call _resourceSetCacheDAO.DeleteFor directly and keep the log message as it is. I considered leaving the Instance() call, but that keeps two ways of reaching the cache.

I still need to check that _resourceSetCacheDAO is assigned in every constructor before this method can run. Otherwise the switch turns a working call into a null dereference. The same cleanup covers the other files: GetResourceSet, GetFilesToBeDeleted, Get, GetVersion and the ComponentName creation each drop a temporary that is returned straight away, and the interceptor-class string drops its null initialisation and is assigned in its declaration. A test should check that a cached set with a missing library calls DeleteFor with that library name on the DAO the class holds.